The spreadsheet import that reads calculation results is hard to follow because of misleading local names. The column indexes for TYPE, USERCLASSIFICATION and CATEGORY are named as if they belonged to the warnings column, though they are separate columns. The two parsed thickness values are called temp and temp2, which hides that one is a culture-dependent parse and the other a culture-invariant parse. Rename these locals so the code says what it does. The import must behave exactly as it does now, with no change to parsing, validation or the resulting values.

The import loop finds each column by upper-casing the header cell text and matching it against a fixed name. Three of those index variables are prefixed with "warning", as in warningTypeIndex, but they match TYPE, USERCLASSIFICATION and CATEGORY. Those columns have nothing to do with the WARNINGS column, which already has its own warningIndex. They feed calculationResult.Type, UserClassification and Category. The prefix suggests a link that does not exist. I plan to drop it and use typeIndex, userClassificationIndex and categoryIndex.

Thickness handling is where the names really get in the way. The raw string is parsed twice. The first parse is a plain double.TryParse in the current culture into temp, and its only use is to set IsValidThickness to whether the value is non-zero. The second goes into temp2, which starts at -1. It is parsed only when the trimmed string is not empty, after replacing commas with dots, using NumberStyles.Float and CultureInfo.InvariantCulture, and it becomes Thickness. Calling them localThickness and invariantThickness makes the different cultures obvious.

I am not merging the two parses, even though that looks tempting. They can disagree. In a culture with a comma decimal separator, "0.5" may fail or parse differently in the local parse, while the invariant parse still reads it. Blank input gives 0, so invalid, for the validity flag, but leaves -1 as the thickness. A parse that fails on non-blank input sets the invariant value to 0, since TryParse overwrites its out argument. Folding these together would change IsValidThickness or Thickness for some inputs, and this task is meant to change names only. Whether the two should agree is a separate question.

Alongside this, another file gets the same kind of tidying. Redundant (double) casts go, an unused nullRow local goes, and a misspelled unittpye parameter becomes unitType. Any caller that uses that parameter by name needs checking. No behaviour should change. A test should feed a sheet with these header columns and thickness strings that are blank, comma-decimal, dot-decimal, zero and non-numeric. It should check that Type, UserClassification, Category, IsValidThickness and Thickness come out as they do now.